Nothing checks what the player gets for buying the VIP pass from the map's VIP Club. The pass should give the VIPPass key and the 1000 coins its offer promises. The map should still work once the panel closes. Without a check, a broken purchase could ship unnoticed.

The map panel tests cover invites, support links and stats, but not the VIP Club. I want a test that boots to the map, opens VIPClub, presses purchaseVIPPassButton, closes the panel and dumps prefs. It should pin three things: the store logs "vippass bought", VIPPass is saved as 1, and coins_stock reads 1500. I take the 1500 to be the 500 a new player probably starts with plus the 1000 from the offer. I also want to press ShootingDrills afterwards and see the Flurry HitShootingDrills line, so the test shows that closing the panel leaves the map usable.

The purchase has to count as paid only for this test's own call. Other tests share the billing store, and they must not start seeing paid purchases or extra coins, because their coin totals are exact. So the payment is set up inside this one test rather than in a shared default. I mark it paid right before the presses, after booting to the map.